In the method that builds a Gmail draft, the body of the try block is indented inconsistently. Everything from building the mail message through wrapping it in a draft sits at the same level as the try keyword. Only the call that creates the draft, and what follows it, is indented inside the block. The scope of the try, and of the attachment collection's using declaration, is hard to see at a glance, which makes the method harder to review and maintain. The wanted outcome is consistent indentation for the whole block, with no change in behaviour.

The method opens a try block and then builds a System.Net.Mail.MailMessage. It sets From, splits the to string on ';' and ',' into To, fills ReplyToList from replyto or falls back to from, and sets subject, body and the HTML flag. It then adds attachments split on '|'. It converts the message with MimeMessage.CreateFromMailMessage, writes it to a MemoryStream, rewinds the stream, reads it back as a string, encodes it into a Gmail Message and puts that into a Draft. All of that code sits at the indentation of the try keyword itself. Only the later call to service.Users.Drafts.Create and the open check are indented one level deeper. Reading the method, it looks as if the try starts much further down than it does.

This matters more than usual because of the using declaration on attachmentFiles. The comment says the attachments are disposed when the try block is left, which closes their files. With the current layout a reader can easily misjudge where that scope ends. The comments about an empty address piece or a missing attachment file making an exception whose message is returned also rely on the reader knowing that those statements sit inside the try. The most likely cause is that the try was wrapped around existing code and only part of it was re-indented.

My approach is to shift every statement between the opening brace of the try and the draft creation call one tab to the right. That covers the nested if blocks and foreach loops, and the object initializer for the Gmail message. Everything then lines up with the code already indented after it. I am not going to restructure the method, for example by pulling the message construction into a helper or changing the using declaration into a using block. Either would be a reasonable cleanup, but it would mix a behavioural or structural change into what should be a pure formatting fix. It would also make the change much harder to review. Keeping it to whitespace means a reviewer can compare while ignoring whitespace and see nothing.

A few details need care. The comments move with their code and keep their wording. The using declaration stays a declaration, so its lifetime is still the enclosing try block. The MemoryStream and StreamReader keep their current handling, and the variable names temp, to1 and attachment stay as they are. The stray remark that MimeMessage comes from the MimeKitLite package stays as written. I also want tabs, not spaces, to match the rest of the file, so mixed indentation does not creep in.

Nothing else in the project should need to change, since no signatures, names or logic move. The catch clause that follows probably needs a quick look to confirm its indentation already matches the try keyword. That way the whole try and catch reads consistently after the fix.

No new test is really needed. The existing behaviour should be untouched: drafts are created with the same recipients, reply-to fallback, body and attachments. Errors from bad addresses or missing files are still caught and reported the same way. The check that matters is that the project still compiles and that whitespace is the only difference in the method. If there are existing tests around draft creation, running them confirms nothing moved out of the try block.